Right now, if one plug-in throws from Initialize, every plug-in after it is skipped, and the failing one stays in the active list. A single faulty plug-in should be logged and left out of the convert calls, and the remaining plug-ins should still initialize and run normally.

At present the plug-in loader builds _plugins and then calls Initialize on each item inside the same try block that covers loading. When one Initialize throws, the outer catch logs it and swallows it. That has two effects: every plug-in after the failing one never gets initialized, and the failing one stays in _plugins, so it probably still receives convert calls in a half-initialized state. I plan to wrap each Initialize in its own try/catch, log the exception, and remove the failing plug-in from _plugins. Removing items from a list while iterating it with foreach throws, so I will iterate over a copy made with ToList(). The outer catch then only covers loading and instantiation failures, and its comment needs to say so.

A test should use three plug-ins where the middle one throws from Initialize. It should check that the first and third are initialized and remain in the list, that the middle one is removed, and that an error is logged.